The min-value check in this attribute is more verbose than it needs to be. Each numeric branch unboxes the value into a throwaway local just to compare it once. I'd like the method tightened so it reads at a glance, with exactly the same accept/reject results as today.

Right now each type branch (char, byte, short, int, long, float, double) does the same thing. It tests value with is, unboxes it into a local called result, and returns result >= Value, where Value is cast the same way. For char, Value is cast directly with (char). For the others it goes through an as-cast to the nullable type. The local is never reused, so I can inline the unboxing cast straight into the comparison in every branch. Nothing else in the method has to move. The fall-through at the end stays as it is.

I'm deliberately not collapsing the branches into a generic helper or a Convert/IComparable-based comparison, even though the repetition invites it. That would change semantics. Right now, a Value boxed as a different type makes the as-cast yield null, and the lifted comparison returns false. The char branch uses a hard cast. A conversion-based approach would start converting across types, and the comments describe the current behavior closely. Keeping the per-type casts means this stays a pure readability edit.

Tests should pin down three things. Same-type values at, above and below the minimum behave as before. A mismatched boxed Value still rejects. The char path still compares with the direct cast.